Moving units give up too easily and stall in crowds. When one unit is held back by another unit, its order ends after a short time without progress, even though the way would clear soon. An idle unit standing in the way only gets pushed straight ahead, and if something sits behind it, the mover is stuck. On larger maps the path search stops before it reaches distant targets. Path searches and step checks also cost too much per frame when many units are on the map. Units should keep pushing through crowds, find long paths, and stay cheap to update.

Here is what the code does now. Steer first tries the direct step. If another object blocks it and that object belongs to an idle agent, Steer tries to move that agent by the same vector, but only one level deep. If the idle agent can't move because of a wall or a second idle unit, the mover falls back to a shortened or turned step. If movement stays under a tenth of a step for StuckLimit frames, Stop ends the order. That limit is the same whether a wall or a neighbouring unit holds the mover back, so dense groups lose their orders after 30 frames. The path request passes a goal lambda that runs Gap on every expanded cell. It also passes CellFree as a delegate that is called up to three times per neighbour. SearchLimit is 6000 nodes, which is not many on a large grid.

For pushing, I want one recursive helper that tries the step and then moves the overlapping agents by the same vector, which in turn move their own blockers, down to a given depth. TryMove keeps its contract through this helper: depth 1 when push is set, with no idle filter, behaves like the old loop that did one TryStep per overlapping agent. I also add a guard for a null Map. Steer calls the helper with depth 2 and only idle units. It tries straight ahead first, then each of the two perpendiculars. This lets an idle unit step sideways out of a corridor instead of being pressed into whatever stands behind it. Limiting the shove to idle units stops a unit from hijacking units that have their own orders. The depth cap bounds the recursion. I also skip the case where the blocker's agent is this unit itself.

For stalls, I record whether the last failed step was blocked by another unit's agent. If it was, the stuck limit becomes eight times StuckLimit. The repath at half the limit still fires as before. Walls and terrain still end the order at the old limit. The flag is reset at the start of every Steer, so it only reflects the latest step.

For the search, I move to the reworked GridSearch.Run, which reads the layer's block bytes and a team bit directly instead of calling a delegate. I pass Grid.Layer(Jump).Block and NativeGridMap.TeamBit(TeamIndex). This probably matches what CellFree checks, but I still need to confirm that. The costly goal test is gated by the new goalEstimate bound. The octile estimate is at most 14 per cell of distance, so I use 14 times the sum of the reach in cells, the target's extent in cells, and two cells of slack. For obstacles I take the extent as (Width + Height) / 2, which is never smaller than half the diagonal, so no valid goal cell gets excluded. For agents it is the circle radius, and for a point target it is zero. With the cheaper inner loop I can raise SearchLimit to 16384.

For the step check in TryStep, I add a box reject before SignedDistance using the new BoundingRadius. If the offset on either axis is at least radius plus that bound, the distance from the point to the object cannot be below radius, so the existing "after >= radius" skip would have fired anyway. This only holds if an object's position is its centre. I need to check that for rectangles.

Tests should pin down several things. A mover gets past a row of two idle units, and it gets past an idle unit backed by a wall by shoving it sideways. A unit held up by a moving unit is not stopped at StuckLimit but is stopped at eight times that. A unit blocked by terrain still stops at StuckLimit. TryMove gives the same results as before. Path results to near targets match the old ones, and a far target on a large map is now found. Step results stay identical with the box reject in place.